The scheduled items in the agent's scheduling infrastructure expose their scheduled entity through a property called Target1. On ThreadPoolScheduleItem it holds the DBEntity whose backup is scheduled, and on ScheduleItem it holds the ScheduleEntity. The name is unclear: there is no second target, and the doc comment already calls it "the target". Callers in backup scheduling, schedule removal, task dispatch and the tests all read this awkward name. The property should simply be called Target on both item types. Behaviour must not change, and every caller should read naturally.

Today the backup container builds a ThreadPoolScheduleItem for each enabled backup kind of an entity. There are full, differential, delta, and, inside a nested condition, instance backups. Each item gets the entity through Target1 plus the day, weekday and run time from the matching backup time. When an item fires, the callback casts Target1 back to DBBackupEntity. It runs the backup only if the entity's connection is still found and CheckDatabaseOnline(item.Target1) succeeds. The "1" suffix carries no meaning. The property's own doc comment says "Gets or sets the target", and nothing in the shown code refers to a second target, so the suffix only confuses readers.

I'm renaming the property to Target on both ThreadPoolScheduleItem and ScheduleItem, and keeping the types as they are: DBEntity and ScheduleEntity. I'm not adding an alias or keeping Target1 as an obsolete forwarder. The property is set and read only inside the agent and its tests, and two names for one value would just spread the confusion. Because this is a compile-time rename, every reference has to move at once. That covers:
- this file's object initializers and the fire-time callback;
- RemoveSchedule, which matches items on Target.GetType() and Target.ID;
- RecalculateNextScheduleTime on both item types;
- ScheduleItem.Equals, which compares SystemNumber, recurrence fields, StartTime and Days;
- the dispatcher's system-number and "*" handling;
- the object initializers that build ScheduleItems from a task's schedules;
- the test helpers and assertions.

Any reflection, serialization or string-based lookup of "Target1" would not fail at compile time, so that still needs a look.

Nothing should change at runtime, so the existing tests are the check. The container test should still find "Full/Weekly", "Differential/Daily" and "Delta/Daily" for the company entity when filtering by Target. The company schedule test should still see the expected Memo, StrategyType and RunTime entries. The ScheduleItem recurrence tests should still return false past RangeEnd and when the schedule is Disabled. The build succeeding is the main proof that no reference was missed.